A spitting trap rotated to 90 or 270 degrees sometimes shoots in the wrong direction. When the rotation read back from the transform is slightly under the whole degree, it fails to match. Traps set to these rotations should always shoot down or up.

Right now SpitDeath checks `(int)transform.eulerAngles.z` against 90 and 270. A cast to int truncates. Euler angles come back from the quaternion with float error, so 90 can read as something like 89.99 and truncate to 89. When that happens the down or up branch is missed and the spit falls through to the else path, which gives the wrong force and localRotation. The fix is to round to the nearest whole degree before the integer compare, using System.Math.Round, then cast. I prefer this to a tolerance check like Mathf.Abs(z - 90) < epsilon because it keeps the existing exact-value structure and both comparisons stay readable.

Edge cases: 270 can also come back as a value just below 270, or as a negative-equivalent. eulerAngles.z is normalised to 0–360, so the 270 case should still hold, though that is probably worth checking. A value near 360 rounds to 360, not 0, but neither is compared here. A test should set the rotation to 90 and to 270 through a quaternion, then confirm the spit gets a down impulse and an up impulse respectively.